The message-source template code that builds the email clean-up steps does not build. Its Set actions take operation values from an enum name that does not exist. The Set steps for the last-reply body, bot-signature removal and URL-parameter removal should use one shared set of operation names and compile again.

Right now the email template sets objActionSet.Operation to OperationEnum.DefineMultiLine, OperationEnum.RemoveBotSignature and OperationEnum.RemoveUrlParameters. I can't point to an OperationEnum definition. The file-pickup and web-chat templates have the same problem with OperationTypes and Enums.eSetOperation. Each template made up its own name, so none of them agree. I could define a local enum for each template, but that would scatter the same integers around. The better place is a single enum nested in clsActionSet, next to Operation, whose values match the OperationDesc cases. This template then only needs to qualify the three names as clsActionSet.SetActionOperationType.

Some edge cases. DefineMultiLine is 0, the same as Assign. RemoveBotSignature (109) and RemoveUrlParameters (110) have no OperationDesc case yet, so they show no operation text. UsedClassNames checks Operation > 0 and then reads OperationDesc, and how it handles an empty description still needs a look. A test should confirm that these three steps store 0, 109 and 110.